When a Plastek bonus storno needs authorization and that authorization fails, the order's bonus event is still marked as cancelled. The bonus should stay active unless the cancel actually succeeds, or the records drift from what Plastek really did.

In the bonus cancel path, after the authorization step, the code logs whether the cancellation completed. It then calls CancelBonusEvent(order) whatever the result was, so a failed or refused authorization still flips the event to IsCancelled. I'll wrap that call in a check on result, so the event is only cancelled on success. The non-authorized branch, with VoidTransaction or LockCard, looks separate and probably needs its own look.

The authorization step has a related problem. It only set AuthCard when the PIN matched a user who had the permission, and it never cleared it. So an earlier valid card could survive a later wrong input. I'll make it always set AuthCard to the matched user or null. NotEnoughPermissions then comes from that user's rights instead of being hidden. The tests should confirm two things. An unmatched PIN clears AuthCard and makes the step invalid. A storno attempted while authorization cannot pass, simulated with the shift closed, leaves the last bonus event not cancelled, and a retry with the shift open does cancel it.